The SQL Server dashboard's space-used chart has series for the tempdb transaction log, but they never show anything. The model collects no tempdb log size, so only the community tempdb size and used lines are drawn, and those have nothing of our own to compare against. The chart should plot the monitored server's tempdb log total size and used size, in MB, at the same sample times as the other counters. Those lines should sit alongside the community averages so users can judge tempdb log pressure on their own instance.

Right now `SetSpaceUsedSeries(bool showComm)` fills only `CommunityTempDbSizePoints` and `CommunityTempDbUsedPoints`. Each comes from `FillCommunity` and is keyed on the "AllConns" sample times. The doc comment admits the dashboard's own tempdb log series have no values because the model collects no tempdb log size. Every per-server counter is described by a named entry in the selector table, each a name plus a lambda over the sample. `Fill` walks samples through that table to build an `ObservableCollection<IgSeriesDataPoint>`. So the gap is two-fold: nothing extracts tempdb log figures from a sample, and there are no point collections for the chart to bind.

The data does exist per database. Each sample holds `ChildSqlDbs`, and a `SqlDb` exposes `LogFilesSizeKb` and `LogFilesUsedSizeKb`. Rather than adding new collection queries, I can find the tempdb child and read those two values. I'll add a small `TempDb()` helper on the sample. It matches `Name` against "tempdb" with `StringComparison.OrdinalIgnoreCase`, since casing of database names can vary by collation. I'll lock on `ChildSqlDbs` while searching, because that collection is probably refreshed from the collection path while the UI reads it. `SqlDb` lives in `priteZaCommon.Model.Sql`, so that using directive is needed.

Two new selector entries, "TempDbLogTotal" and "TempDbLogUsed", convert KB to MB by dividing by 1024. That matches the MB units the comment promises and sits near the community tempdb numbers. If tempdb is missing from a sample, say before the database list is populated or after a failed poll, the null-conditional falls back to 0. That keeps the series aligned with the shared sample times instead of skipping points. A zero dip is a visible artefact, but a gap would break the "every counter is sampled at the same times" assumption the community fill relies on. Dividing before plotting loses sub-MB precision, which I think is acceptable for a trend chart. I still need to check whether the KB fields are integer or floating types, since integer division would truncate.

Then I add `TempDbLogTotalPoints` and `TempDbLogUsedPoints` beside the other series collections. `SetSpaceUsedSeries` fills them first, ahead of the community lines, and its doc comment gets updated. The XAML for the space-used chart probably needs its tempdb log series bound to these properties; I should check what it binds today. The Excel export's screenshot check now tests the dashboard's DataContext against `priteZaCommon.Vm.SqlServerDashboardVM` instead of `SqlServerVMDt`. I'll make sure that view model is what the dashboard actually carries, or the Counters sheet loses its screenshot.

A test should build samples whose `ChildSqlDbs` include a "TempDB" entry with known log KB values. It should assert the filled points equal KB/1024 at each sample time. A sample without tempdb should yield 0 rather than throw or drop the point. It should also check that the community series still line up with the same times.